When a container file holds a channel that found no peaks, that channel is lost once the file is written and read back. The peak index and peak area lists come back shorter and out of step with the channels, so a later channel's peaks end up attributed to the wrong channel. Empty channels should survive the round trip as empty entries, keeping one entry per channel.

The helpers UInt16ArrayFieldToRec, Int32ArrayFieldToRec and FloatArrayFieldToRec only build an item record when the array is non-null and its Length is greater than zero. A channel with no peaks hands them an empty array, so no record is written for it. On reading, the lists such as pkIdxList and pkAreaList probably get one entry per record found, so the empty channel simply vanishes and every following channel shifts down by one. I could try to fix the reader by filling gaps from the index numbers, but that is fragile. The simpler fix is at the source: drop the Length check in all three helpers and keep only the null check. That way an empty array still gets a record with a count of 0, and null still means there is no field at all.

I still need to check that the reader and the record-building code handle a count of 0 cleanly, without a zero-length payload or an offset upsetting anything. The test should write one empty channel and one channel with two peaks, whose areas fit inline. It should then assert that both lists come back with two entries, the first one empty, and the second matching what was written.